The Android client is full of casts that change nothing, like `((Abstract)s.abst).Track` in the abstract grouping code, and `as string` on values that are already strings. They clutter the code and hide the real types. Remove them without changing any grouping, sorting or filtering behaviour.

Right now the abstract list builders cast `s.abst` to `Abstract` before reading `Track` or `TypeName`. The track grouping sorts by the raw `Track` and groups by `GetFullTrackName()`. The type grouping groups by `TypeName` in the order each name first appears. The cast only makes sense if `abst` is declared as something other than `Abstract`. The calls to `s.abst.GetFullTrackName()` already work without a cast, which suggests it is probably typed as `Abstract`, so the cast is a no-op. I'll confirm that against the declaration of `ExpandListItemAbstractChild`. If it holds, dropping the cast leaves the ordering and merging rules exactly as the comments describe.

Similar noise shows up elsewhere: the session type and room lookups, the voting address call, the image view, the tracker calls and the exhibitor name filters. I'm cleaning all of those in the same pass so the pattern goes away. One thing needs a check: the `as string` on the filter value only drops out cleanly if `filter` is already a string. A test should pin down that abstract group keys and their order stay the same for tracks that share a full name.